Saving a copy-figure PNG writes it to the wrong place. The file name ends up glued onto the "copyFigure" folder name, and the timestamp format differs from the other saved files. Copy-figure images should land inside the per-user copyFigure folder, named with the same timestamp style as the rest.

In the FileEnum.CopyFigure branch, ZHouseUIPage calls PutObjectClass.PutLocalObject with a single argument: the folder path with the timestamp and ".png" appended directly after "/copyFigure". The obj branch right above passes the directory and the file name as two separate arguments. So the copy-figure image probably becomes a file whose name starts with "copyFigure" in the user folder, not a file inside a copyFigure directory. The format string is also "yyyyMdHHmmss". Month and day are unpadded, so names vary in length and may not sort correctly.

I'm switching this branch to the same two-argument form as the obj case: the directory path, then a "yyyyMMddHHmmss" name plus ".png". MessageUtility has the same single-argument mistake in its CopyFigure branch and needs the same fix. A test should check that the file is written inside ZhouseData/<userId>/copyFigure with a 14-digit timestamp name.